When the server sync sends EventosIndesejado records marked for deletion ("D"), the local copies stay in the SQLite table, so deleted events keep showing on the device. Deletions from the server should remove the matching local rows. The same applies to the other reference tables that share this sync routine.

Right now InserirOuAtualizarSinc splits the incoming list into Inserir_Atualizar and Excluir, but nothing ever acts on Excluir. The comment says as much, so a server-side deletion never reaches the device. The merge baseline also comes from Get(). In the sibling repositories Get() keeps only rows with GCRecord 0, and this one probably filters the same way. If it does, an incoming record whose OID matches a hidden local row finds no match and is inserted again as a duplicate. I'll delete each "D" record's row by OID with a direct DELETE before building LstBanco. I'll also load LstBanco from the whole table instead of Get(), so hidden rows can be matched and updated. I'm leaving Get() as it is because listings still depend on its filter.

Doing the deletes first means LstBanco never holds rows that were just removed. A "D" record for an OID that isn't stored locally is simply a no-op. The same fix has to go into Energia, EficaciasControle, Probabilidade, Abrangencia, CondicoesOperacao, CondicoesPerigosa and the remaining repositories that use this pattern, and their comments need updating. Tests should cover two cases. First, a "D" record removes the local row with its OID. Second, an incoming record whose OID matches a soft-deleted local row updates that row rather than inserting a second one.